Naming is inconsistent across the drawing and timer scripts. Fields are called things like rodentRange, rodentButton and tagger, and OrbTimer has an underscore-prefixed local, _currentOrbs. These read oddly and slow down anyone maintaining the code. Rename them to clear, conventional names without changing behaviour.

In OrbTimer, the reward path reads the stored orb count from PlayerPrefs "Orbs" into a local named _currentOrbs. If that count plus newOrbs exceeds maxOrbs, it writes maxOrbs. Otherwise it writes the sum. The underscore prefix usually marks a private field in C#, so on a method local it misleads. I rename it to currentOrbs and leave the comparison, the clamp and the return value untouched.

The same cleanup covers the line-drawing scripts. rodentRange becomes mouseRange, rodentButton becomes mouseButton, and tagger becomes planeTag, matching the "PlaneTag" value it holds. Several of these are public fields on MonoBehaviours. Unity serializes them by name, so values already set in scenes or prefabs will probably reset to their defaults unless someone reassigns them or adds FormerlySerializedAs. I need to check the inspector values for mouseButton in particular. A quick play test should confirm that drawing, line deletion and the orb cap still behave as before.